Several test files each register a built prefab with the menu loader in their own way. The copies differ: one omits the group number, one finds the resource manager another way, and one overwrites rather than adds. Every test should register prefabs the same way.

Today MenuPrefab in FieldTests makes the child with Wiring.Child. It calls MenuResourceManager.IsLoadedResource to get the manager created, reads the private static m_this by reflection, and writes a ResourceCtx into m_resMngr's m_dictionary_res by indexer, with no AddGroupNo. BattleScene.Asset repeats this but uses Add and group 0. SettingsTests.Loaded adds with group 0 but finds the ResourceManager with FindObjectOfType. If that finds a different manager from the one the menu loader holds, the prefab is registered in the wrong place. I want one helper on Prefab that takes the holder and name and returns the registered child. All three call sites should use it.

The helper copies BattleScene's form: it reaches the manager through m_this, adds group 0 and uses Add. That changes FieldTests in two ways. Its entries now get a group, and registering the same name twice in one loader probably throws instead of silently replacing the entry. I still need to check whether any FieldTests case reuses a name. A test should check that a registered name counts as loaded and that the prefab stays under the inactive holder.